The field descriptor for resourcePoolId reports PrimitiveType.Long, but the property itself is a ulong. Anything that reads field metadata through getFieldDef or getAllFields therefore treats the field as signed. The descriptor should report the unsigned 64-bit kind so it agrees with the property.

Right now getFieldDef, in the case 9 branch for id 3405829, returns an Fdef for resourcePoolId typed PrimitiveType.Long. A comment there admits the property is a ulong. getAllFields repeats the same Long entry. Any code that serializes or validates from these descriptors probably assumes a signed range. Values at or above 2^63 would then be described wrongly. The fix is to report PrimitiveType.ULong in both places. I'm not adding a cast or keeping the comment as a warning, because the mismatch itself is the bug. The same id, name and boolean flags stay as they are.

Both entries have to change together, or lookup by id and enumeration would disagree. Other contracts are getting the same correction in this pass: maxCacheDb, the bucket ids, precedence and calendarId move to ULong, while flag and latestWarmBucketModifiedTime move to Long. That shows the aim is for each descriptor to match its property's actual type. I'd like a test that checks getFieldDef(3405829) and the matching getAllFields entry both report ULong. It should also round-trip a value above long.MaxValue, if the serializer uses the descriptor type.